RSASSA-PSS signing and verification built from algorithm parameters do not interoperate with other implementations. The ASN.1 trailer field encodes trailerFieldBC as the integer 1, but the code passes that number directly to the signer as the trailer byte. Signatures therefore end in 0x01 instead of 0xBC, and standard PSS signatures fail to verify. Both the signing and verifying paths need fixing.

For OID 1.2.840.113549.1.1.10, the factory decodes the PSS parameters and resolves the mask generator. It then casts `s.TrailerField.Value.IntValue` to a byte and passes it to `SignDataPSS` or `VerifyDataPSS`. In the ASN.1 syntax, trailer field 1 means trailerFieldBC, so the real trailer octet is 0xBC, not 0x01. The cast sends the value 1 unchanged to the signer. The comment above the case says the same thing: only the low 8 bits of the trailer field reach the signer.

I considered making the signer classes interpret the value. The simplest option, though, is to translate the value where the parameters are decoded. That keeps the constructors' contract as "the trailer byte itself". The sign case and the verify case need the same mapping, and the comment should change to match. Values other than 1 still pass through the byte cast as before. Whether those should be rejected is a separate question, and I'm leaving it alone.

A test should sign with default PSS parameters and check the last byte of the encoded message. Better still, it should check the signature against an openssl-generated signature, in the same style as the reference-value tests being added, and confirm that the signature verifies.